The private helper that checks whether an object is selected, used by the Copy, Cut and Delete command handlers, has a misspelled name ("Selcted"). Please correct the spelling so the code reads clearly and is easier to search for. Behaviour must not change.

The helper IsSelctedObj returns false when ViewModel or ViewModel.View is null, and otherwise reports whether something is selected. CommandCopy_CanExecute, CommandCut_CanExecute and CommandDelete_CanExecute assign its result to e.CanExecute. The only problem is the typo in the name. It makes the method harder to find by search and looks sloppy next to correctly spelled names. I am renaming it to IsSelectedObj and updating those three callers. I am not touching the body or the Korean doc comment, so the enable and disable logic stays exactly the same.

Because the method is private, any other callers have to be in this same class. A build after the rename will catch any I missed. I will still search the project, including partial class files, for the old spelling. No new test is needed beyond confirming it compiles and that Copy, Cut and Delete are still enabled only when an object is selected.